The scripting logger uses its own upper-case log event names, separate from the event kinds the logging manager already defines. We want one shared set of event kinds, with the start-log marker included, so logging code stays consistent. Existing log file lines must not change.

The scripting logger tags entries with LogEvents.STARTLOG and LogEvents.ERROR. GetLineHeader builds each line from CurrentTime, the first character of the event's ToString(), and Separator. The manager's LogEvents enum already has Error, Info, RequestInfo and Bitmap in PascalCase, but it lacks a start-log entry, so I can't simply point the scripting code at it. I'd rather extend that enum, adding the start-log kind and probably the debug and protocol-session kinds other callers need, than keep two parallel enums that drift apart. Then I'll switch StartLog and LogError over and fix the example in the GetLineHeader comment.

The risk is the one-letter tag. ERROR and Error both give "E", and STARTLOG and StartLog both give "S", so existing log lines keep their tags. A test should pin those two header letters. Other places that still use the upper-case names, and any older scripting-side enum, need a look and must be migrated.